COM ports whose configured name has a trailing colon, or a number of 10 and up, do not open reliably. Separately, the network status thread overwrites a socket's last recorded status response size with zero on cycles where it neither sent a request nor received anything. Both should behave sensibly.

For a COM port, the open path passes e.PortName straight to CreateFile. Names such as "COM10" are only reachable through the device namespace, and a trailing colon (as in "COM1:") is not part of the device name. So I want to strip any trailing ':' and prefix @"\\.\". That form also works for COM1–COM9, so there is no reason to special-case low numbers. I leave LPT and USB paths alone, since they are handled in other branches. A test should open a COM port configured with a trailing colon and confirm it opens, probably against a pseudo-terminal in the port folder.

In the network status thread, after each cycle I always store StatusResponseSize in StatusResponseSizeDictionary for the SocketId. If nothing was sent and nothing came back, this records a zero that wipes out the last real response size. I only write the entry when sent != 0 or StatusResponseSize != 0. An idle cycle then keeps the previous value, and a real empty reply to a request is still recorded. A test should check that an idle cycle does not reset a previously stored size.